The stock card's price grid misbehaves under Mono. Pressing Enter after typing a barcode into the blank row at the end leaves the cursor on the same row instead of moving down to the next blank row, as the grid's own new row used to. And a price cell that is opened but left empty when Kaydet is pressed can block the save. Both should behave as they did in the original framework: Enter moves down, and an empty price saves as empty.

The stock card grid keeps its own blank row at the end in place of the grid's new row, and probably adds the next blank row in CellEndEdit, as the parameter and promotion forms do. Under Mono, Enter looks for a row below before the edit ends, so it finds none and stays put. An empty edit in a number column is handed to the converter, which refuses it and keeps the edit open. I want the stock card to share the handling that the other grids use. After adding the next blank row, bos_satira_in moves the current cell down once the edit has ended, and only if the cell is still the one just edited. The grid's MouseDown and DataError go through bos_duzenlemeyi_bitir, so an empty text edit ends as DBNull. I prefer this to another per-form copy of the same workaround.

In the test, I switch the barcode entry from Tab to Enter. I then assert that CurrentCellAddress is column 3 on the row below. The unit-1 default and the refused "1.2.3" price, which saves nothing until it is mended with 7, are both still checked. Before the final Kaydet, I click the price cell on that row and BeginEdit with nothing typed. The save must still produce a numeric ID.